The gym membership panel does not build because it refers to a lifetime card value and namespaces that the project no longer has. The panel must compile again and still treat holders of the lifetime card as before: no limited-time sale banner and no upgrade button. Until then the hot-fix UI cannot build, and the new health tests that drive the gym panel cannot run.

The membership card view compares `m_Parent.MyMembersipInfo.MembershipCardType` with `EnumGymMembershipCard.LifetimeVIP`. It uses the result to hide `m_LimitedTimeSaleRectTransform` and `m_CardLifeTimeButton` for lifetime holders. The enum member the project has now is probably `Lifetime`, so this line no longer compiles. The file also imports `WingjoyUtilities.Runtime`, `Wingjoy.Framework.Runtime.Extension` and `WingjoyEventSource.Runtime.Event`. Those namespaces likely no longer resolve, or nothing in the file uses them. The sibling gym and hospital files are losing the same kind of stale usings.

I'll switch the comparison to `Lifetime` and drop the three usings. I'm keeping the logic exactly as it is. The boolean still drives both `SetActive(!isLifeCard)` calls, and the confirm label and the hidden ten-year tick stay untouched. I'm not adding a string or int comparison as a workaround, because the enum is the single source of truth. I still need to check that no other file refers to `LifetimeVIP`, and that saved membership data maps to the renamed member. A test should open the gym panel with a lifetime card and confirm the sale banner and lifetime button are inactive, then repeat with a non-lifetime card and confirm both are shown.